Loading a scanned product onto a loading form fails, or stores the wrong time, depending on the server's regional settings, because of how the current date reaches the database. Every scan should record the correct date and time of the load, whatever the machine's locale.

When a barcode is loaded against a loading form, the code builds an insert into "LoadingFormProduct" by joining strings. The "Date" value is `DateTime.Now.ToString()` with no format, so its text follows the server's current culture. On a Turkish or other non-invariant locale, that text can be day-first, use dots as separators, or add an AM/PM marker. Firebird then probably rejects the literal or reads day and month the wrong way round. That either breaks the insert that records the load or writes a wrong timestamp.

I am keeping the change small and giving the literal an explicit year-first, 24-hour pattern, "yyyy-MM-dd HH:mm:ss". Firebird reads that form the same way on every machine. Converting the whole statement to parameters would be better in general, but that touches how `sqlFirebirdDb.Isle` is called, so I am leaving it out of this change. Any other places that put `DateTime.Now` into SQL text still need a look. A test should run this path under more than one culture, for example tr-TR and en-US, and check that the insert succeeds and the stored "Date" matches the time of the scan.